When the list loads, its first row is already selected, so clicking that row does not open it in the editor. The user has to pick another row and come back. A click on an already-selected row should open it whenever the editor is not showing it. Also, closing the window should no longer report a selection change to the handlers.

Today the grid wrapper only reacts to the grid control's SelecaoAlterada event, which forwards to OnSelecaoAlterada. A click on a row that is already selected changes nothing, so no event fires and the editor stays where it was. That is exactly the case once the list loads with the first row preselected. I will also listen to CellClick. Calling OnSelecaoAlterada on every click would reload the editor on rows it already shows, and that probably throws away pending edits. So I only forward the click when the editor exists, the row index is not negative (which excludes header clicks), and none of the grid's selected items matches the Inicial of any record in editor.Selecionados.

Separately, disposing the grid clears its rows, which fires SelecaoAlterada into handlers that should not see it. So Dispose unhooks that handler before calling the base class.

A test should pin down three things. First, clicking the preselected first row after loading opens it in the editor. Second, clicking the row the editor already shows keeps its edits. Third, closing the window raises no selection change.